The graphs describing how a word's lexis list changes with distance, covering the drag, PriroFen, grid and decline views, cannot be opened from the main query panel. A user who has set a word, a threshold and a measure has no way to see those graphs for that query from where the query was entered. Add a "Graphs" button to the query panel, next to the existing Lexicon button. It should use the current query settings. Keyboard tab order through the panel should stay sensible, with the new button reached right after Lexicon.

The query panel, pnlQuery, is docked to the top of the main form and is 104 pixels tall. It holds the word box, the threshold, interpretation and distance controls, the output sort, and the cmdLexicon button. A row at the top of the panel holds the measure combo, the smoothing box, the summary-stat combo and the co-occurrence range. Tab indices run in sequence from lblAdditional at 20 to txtMaxCoocs at 29. There is no control from which a graph window can be opened. The code that draws the drag, PriroFen, grid and decline charts exists, but nothing on this form reaches it.

The gap is in the designer layout and the form's code-behind together. I declare a new Button, cmdGraphs, alongside the other internal controls, and add it to pnlQuery.Controls right after cmdLexicon. It gets the text "Graphs" and a Click handler, cmdGraphs_Click. I place it at (626, 72) with size 90×28. Its bottom edge is then at 100, inside the 104-pixel panel, so the panel does not need to grow. I keep UseVisualStyleBackColor true to match cmdLexicon. I keep the field internal like every other control here, because the tests drive the form through its controls and need that access.

For tab order I could simply give the button 30, after txtMaxCoocs, and leave everything else alone. That would send focus through the whole measure row before reaching a button that belongs with Lexicon. Instead I give cmdGraphs index 20, the slot lblAdditional currently holds, and move lblAdditional, cboMeasure, lblSmoothing, txtSmoothing, lblStat, cboStat, lblCoocs, txtMinCoocs, lblCoocsTo and txtMaxCoocs up by one each, ending at 30. I still need to check that no other control in the panel already uses 30. Labels never take focus, but keeping their indices in order with their neighbours keeps the designer file easy to read.

The handler has to exist in the form's code-behind, or the designer file will not compile. It needs to read the same query inputs that GetList reads: word, threshold, smoothing and the co-occurrence bounds. So I am pulling that validation out of GetList into a shared ReadQuery helper that returns the first error message or null. GetList and the graph path will then report bad input the same way. The helper has to assign every out parameter before each early return.

The graph computation should also return an error string rather than throw, so the click can show a message and stop. On the graph window, saving images assumes the output directories exist. SaveGraphImage should create the drag, decline, PriroFen and grid directories before writing into them; otherwise the first save on a clean machine probably fails. Moving the outputSort.Updated subscription to after SetShownListCount in the constructor is worth doing as well. That stops UpdateOutput from firing while the form is still setting up its list count.

Tests should pin down the computed data for "reason" at threshold 1 over distances 5, 10 and 20. That covers the drag points (list sizes at each distance), the grid overlap proportions, the PriroFen bar names, proportions and new-word counts, the decline keys, and the focal token frequency. A second test should confirm that saving all graphs from the graph form writes one PNG per graph into the graph directory, starting from a state where that directory has been deleted.